After SubObjectsFromJson injects sub-objects into a TodoObjectModel, GetJSON keeps returning the old JSON, and listeners of those sub-objects are not told anything changed. Callers that serialize the model after loading sub-objects lose the new data. GetJSON should reflect the injected sub-objects.

SubObjectsFromJson finds the parent and calls InjectSubObjects with the parsed JArray. It then stops. _CurrentJSON still holds the serialized form from before, so GetJSON hands back stale text. Nothing is raised for the path either. SetJSON already behaves properly, and the existing test checks that GetJSON follows it. The sub-object route needs the same treatment. Right after a successful inject, inside the parent != null branch, I clear _CurrentJSON to "" so the JSON is rebuilt, and call RaiseSubObjects(path) so subscribers see the change. Recomputing eagerly would be the other option, but clearing the cache is simpler and matches how the value is probably regenerated lazily. That is worth confirming.

When there is no parent, or parsing throws, the cache and events should stay untouched. I extend the existing test: after SetJSON, load a contacts array and assert that its mail value appears in GetJSON.